Sending a mail on to the next hop leaks the TCP connection: the socket is never closed after a send, whether it succeeds, fails or throws. The outgoing side also ignores the peer's greeting. It skips a single line, so a multi-line 220 banner or a non-220 reply throws the rest of the dialogue out of step. If the peer hangs up mid-reply, the sender crashes on a null line instead of failing clearly. Each send should close its connection, check the greeting, and report a dropped connection as an I/O error.

Right now `Send` opens a `TcpClient` and builds a reader and writer on its stream, but it never disposes the client, so every mail leaves a socket open. It also reads the 220 greeting with a bare `reader.ReadLine()`. When a peer sends "220-peer" followed by "220 ready", the second line is then taken as the EHLO reply, and every later check reads the wrong answer. In `CheckAnswer`, if the peer closes the connection, `ReadLine` returns null and `rlf.Length` throws a NullReferenceException. That is a confusing way to report a lost connection. I'll wrap the whole dialogue in a `using` on the client so the socket closes on every return path and on exceptions. The greeting will go through `CheckAnswer` with "220", which already skips continuation lines and sends QUIT on a mismatch.

In `CheckAnswer` I'll guard the continuation loop against null and throw an `IOException` saying the connection closed. Throwing fits better than returning false here, because the QUIT that the false path sends would go to a dead socket. The proxy's sender worker probably catches `IOException` already, but that still needs a check. Tests should cover three things. A peer sending a multi-line 220 greeting should still get a successful send. That peer should also wait for the sender to hang up, which proves the connection closes. A peer that accepts and closes at once should make `Send` throw `IOException`.